The XML doc summaries for the token validate-and-exchange method and the refresh method mix Chinese with English sentences. They should be written entirely in Chinese, keep their meaning, and match the other comments in the authorization code so readers get one consistent language.

There are two summaries to fix. The validate method's summary begins with the Chinese label 验证并交换令牌 and then explains in English that it returns the principal of the token exchanged for the expired one, with that token carried as its BootstrapContext, or null when refused. The refresh summary begins with 刷新认证令牌 and continues in English: it writes the token Validate exchanged along with a new refresh token, and a token that is still valid is left alone. Only the language is wrong. The content is accurate, so I keep each point and translate it into one Chinese sentence on a single line.

The BootstrapContext and Validate identifiers stay in their original form so readers can still find them in code. The param tags and the method signatures don't change. Because only comments change, there is no behaviour to test. Other files in this set probably get the same cleanup, and I should check them for the same consistency.